In the partial-rectangle recognition, the two lists that collect the lower and upper flank points are named `flHi` and `test`. The code puts the lower crossing into `flHi` and the upper one into `test`, so a reader is led to assume the opposite. This makes the closed outline (one flank forward, one backward) hard to follow and easy to break. The names should say which list holds which flank. Behaviour must stay exactly the same.

For each x in `valid`, the loop calls `Crossings(x)`. If that does not return exactly two values, it clears the first list and stops. Otherwise it adds `(x, xs[0])` to `flHi` and `(x, xs[1])` to `test`. When fewer than two points were collected, the candidate is skipped. If enough were, a closed `PathFigure` is built. It starts at the first point of `flHi` and fits it with `ContourFlankFit.Fit`. Then it reverses `test`, draws a line to the new first point of `test`, and fits that list too. The comment already calls these the lower and upper flank, but `flHi` reads as "flank high" even though it holds `xs[0]`, and `test` says nothing at all. That mismatch is the whole problem.

My plan is to rename them `lowFlank` and `highFlank`, so the names match `xs[0]` and `xs[1]` and match the comment. The other option would be to swap what goes into each list so that `flHi` really holds the higher crossing. That would change which flank is traversed forward, and it would change the start point, so I am not doing it. Only the identifiers change. The clear-on-break, the count check against 2, the tolerance `0.15 / mmPerPixel`, and the reverse step all stay as they are. One detail remains: only the low list is cleared when a column does not have two crossings, and the skip check reads only that list. The rename keeps this pairing intact.

No other code refers to these locals, so nothing outside the method needs to change. Other files are getting the same kind of clarity renames. A test should compare the resulting boundary geometry, including its start point and segment order, before and after the rename on a sample partial rectangle.